The scan-manager binding and the decode-service interface bindings no longer compile. Each generated handler getter, for the symbology getters and setters, the write-beep-file call, the decode-state callback register and unregister calls and AsBinder, checks and fills a per-method cache for its JNI delegate, but that cache is never declared. The compiler rejects every one of those references. I want the bindings to build again with each Java-to-managed entry point keeping its marshalling delegate alive and reused across calls, so that Java callers reach the managed overrides and implementations without the delegate being lost or rebuilt on every lookup.

Every handler getter in ScanManager, such as GetADecodeSymGetMax_IHandler or GetADecodeSymSetSymId_ICHandler, is static and returns a Delegate. The matching getters in the Device.Common invoker classes test a field, for example `if (cb_aDecodeSymGetSymId_ADecodeSymGetSymId_I_C == null)`, before building the delegate. The ScanManager getters probably follow the same pattern. No declaration of these cb_ names exists in any of the classes, so each reference is an unknown identifier and the build fails. Nothing about the marshalling bodies is wrong. What is missing is the storage the getters rely on.

The getters are static and hand back a Delegate, and the field is null until the first call fills it. So each field should be a static Delegate, declared nullable. That matches the null check and keeps nullable analysis quiet. I'll put each declaration right before its getter so the cache sits next to the only code that touches it. In ScanManager the declaration goes above the existing `#pragma warning disable 0169`, and I leave that pragma alone.

Another fix suggests itself: drop the null check and build a fresh delegate on every call. I don't want that. The delegate is handed to the native side when the method is registered. If nothing managed holds a reference to it, the garbage collector can reclaim it while Java can still call through it. A static field keeps it rooted for the life of the type and means the delegate is built only once. This is the whole reason the cache exists, so it has to be a real field and not something derived.

The main edge case is spelling. Each field name has to match its getter's references exactly, including the JNI signature suffix: _I_I, _I_C, _IC_V, _III_V, _arrayB_V, _I_Ljava_lang_String_. The callback methods differ by class. ScanManager uses the Ldevice_common_DecodeStateCallback__Z form, while the Device.Common invokers use Ldevice_common_IDecodeStateCallback__Z. I'll copy each name from the getter that uses it rather than derive it from the method name. Each invoker class also needs its own copies, even where a name repeats one in ScanManager. Names such as cb_aDecodeSymGetMax_ADecodeSymGetMax_I_I appear in more than one type, and each type's static getter refers to its own member.

Beyond ScanManager, the nested invoker classes in Device.Common need the same treatment. That covers the symbology setters, AsBinder, the beep-file writer and the register and unregister calls in one invoker. It also covers the default/min/max, enable and local-property getters in another, and the documented handler set in a third. Other bound types may have the same gap. After these are fixed I'll rebuild and chase any remaining unknown cb_ identifiers rather than assume this list is complete.

Compilation is the first check: the binding project must build with none of these identifiers unresolved. Beyond that, a test should call from Java into a managed subclass override, a getter such as aDecodeSymGetMax and a char-taking setter like aDecodeSymSetSymId, and confirm the managed code runs and returns the right value. It should also call the same method twice and check that the handler getter returns the same delegate instance both times. Registering and then unregistering a decode-state callback should succeed in both directions, which exercises the object-parameter handlers and their boolean results.